The test that loads the petit-girls data only checks the count, one display name and one attribute. Nothing confirms that bonus columns 1–6 are read for every row, or that a blank bonus cell comes back as an empty string. A test should guard against regressions in how those bonuses load.

The existing test asserts that PetitGirlsList has six entries, that the ミニ天使 display string is correct, and that entry 4 is Pop. It says nothing about ボーナス1 through ボーナス6. Other code now reads those bonuses, probably through SelectionBonusManager's initialisation from dsMyPetitGirls, and it needs them to be present and typed. If the loader skipped a column or returned null for an empty cell, the test would still pass.

I want two assertions. The first runs Assert.All over every value and concatenates all six bonus properties. That touches each property on every row, so a missing column or a bad conversion fails the test. It stays cheap and does not depend on the exact data. The second pins one known blank cell, ボーナス4 on entry 1, to string.Empty, so a blank comes back as empty and not null. That ties the test to the fixture content, so the fixture should be checked to confirm that this cell really is empty.